The UI tests repeat the same wait for a visible window with a given name, each time spelling out an xdotool search with hand-escaped quotes. This is noisy and easy to get wrong. I want one readable way to say "wait until this window shows", used across the tests.

In the instance test, after right-clicking the marker, the code waits with WaitFor on an Xdo "search --onlyvisible --name" call for "^Close all$" and checks that the output is non-empty. MessageText in Helpers does the same for "^OK$", without the doubled quotes. That repeated expression is the need. I'll add a helper, Shows, to Helpers. It takes the name pattern, wraps it in quotes, and returns the WaitFor result, so callers keep their own Assert.True and the failure still points at the test.

I'm also adding ClickOn, which converts a control's point 5,5 to screen coordinates, for tests that click WinForms controls directly. The next Xdo call that clicks the "Close all" window stays as it is. It needs the window id through %1, which Shows doesn't return. Quoting matters: Shows always puts quotes around the pattern, so "^OK$" now reaches xdotool quoted where it was bare before, which should behave the same. Other tests that use this wait pattern probably still need a look.